In the method that builds a solid by extruding profile curves in both directions, the curve loop is held in a local named `cl1`, which says nothing about its role. I want it renamed so the code reads clearly, with the geometry produced left exactly as it is.

Right now the method creates a CurveLoop called `cl1`. It appends each continuous line from `GetContinuosLinesFromCurveList`, after shifting it by `depth` against `extrusionDir`, then wraps the loop in a list and passes it to `CreateExtrusionGeometry` with length `depth*2`. The name `cl1` hints that there could be a second loop, but there is only this one: it is the profile loop being extruded. Calling it `profileLoop` matches the comment about the profile being moved back before extrusion.

This is a pure rename of a local variable. The three places that use it change together: the declaration, the Append inside the loop, and the list initializer. The translation, the extrusion direction, the length and the try block all stay the same. Other methods are not affected because the name is local. No new test is needed. Any existing tests of this extrusion should still pass, since the solid it returns is identical.